When an item is unlocked below its required level with "lock buy", the game checks that the player has three times the coin price but then takes only the plain price. That makes the early unlock cheap. The early unlock should actually cost three times the price, for clothes, head parts and furniture alike.

Today each Click_LockBuy compares the coin count against UnlockCoins * UnlockRatio. That check covers the dressing-up controller, ChangeHeadPartUI and UIController_ChangeFurnitureScene. But the subtraction uses plain UnlockCoins, and the comments even call this out. So a player holding 1000 coins unlocks a 300-coin item early and keeps 700. In the two clothing-side controllers the fix is to multiply the SubCoin amount by UnlockRatio and tidy the comments. The furniture scene routes both paths through a shared Buy(). Rather than duplicate Buy, I give it a ratio parameter defaulting to 1: Click_LockBuy passes UnlockRatio and the normal buy path keeps the plain price. Buy still takes coins even when LoadedItem.Buy() returns null, and I'm leaving that alone here.

The existing tests encode the old behavior. The test names say "checks three times but takes the price", and they assert 700 coins left. Those become "takes three times the price" with 100 left. I'll also add a case to the longer dressing-up flow: after buying top_02, move right to top_03, which is below its level, add 900 coins, and lock-buy. The test should assert the item is active and that exactly 100 coins remain. That pins the exact charge, not just the affordability check.